The competency appraisal integration test stops once the manager opens the employee's evaluation. Nothing covers what happens after the manager submits: the employee gives an opinion on the submitted elements, and the approval is then signed along the competency track. Because of this gap, a broken opinion step, a missing notification template or a wrong signature routing would go unnoticed. I want the end-to-end scenario extended so that a submitted manager evaluation gets an employee opinion and is then signed by the section manager. The search for signatures the manager has approved should then report it.

Today the scenario seeds one appraisal setting, 301, with one detail row, two employees in department D1 and two competency types. It saves the competency settings and checks that Sara (311) and her manager, acting as user 301, can read the evaluation. Nothing in the seed ties the detail row to an approval track, since AppraisalSettingDetails has no CompetencyTrackCode. The employees have no section, so nobody resolves as the section manager who should sign. The only email template seeded is type 503 for evaluators. The test's last assertion is that the manager's element list holds a single entry equal to planning.

To drive the approval flow I need that missing setup. I'll add an EvaluationTrack, 301, with a single EvaluationTrackDetail step of UserTypeCode 1 and point the detail row at it through CompetencyTrackCode. I read that user type as the section manager, though that needs a check against the lookup. I'll also add a Section S301 whose ManagerCode is Omar (312), and put both Sara and Omar in it. Then Omar is the one expected to sign Sara's evaluation. The flow sends notifications at the signing and opinion steps, so I'll seed templates 502 and 506 next to 503. I'll also seed two config parameters. EvaluatorNumStartCompetencySignature is set to 1, so signing should begin after one evaluator has submitted. MustEmployeeOpinionOnEvaluationElement is set to true, so the opinion step is actually required. I'm seeding these values explicitly rather than relying on defaults, because an unseeded key would make the test depend on whatever the service falls back to.

With Omar now a section manager, the manager's view of Sara's elements probably covers every competency type setting, not just planning. So I'll compare the sorted set of competencyTypeSettingCode values against all types rather than asserting a single element. This is an inference on my part, and the run will confirm or refute it.

The new part of the scenario goes as follows. As user 301, the manager saves a type 2 evaluation that submits element 331 with result 3. The opinion search should then return exactly one approval. The prepare endpoint should list evaluators 1 and 301, sorted so that order doesn't matter. The elements for evaluator 301 should show result 3. Sara then posts an opinion of 1 with a comment on that element evaluation. The test doesn't call the opinion endpoints with a userCode, so it relies on the default user resolving to Sara. I should confirm that.

The signature side goes through the CompetencyApprovalSignature endpoints. A search with MySignPending, as user 301, should return exactly one pending sign. Its evaluation type data should list a single competency type evaluation whose competencySettingCode is the indicators setting. Posting Approved = 1 with a comment should move it across, so a MySignApproved search returns one row with approved equal to 1.

I'm using Single() throughout on purpose. Any duplicate approval or signature row should fail the test instead of hiding behind First(). Together these assertions pin down several things: the opinion step opens after submission, the evaluator list includes the submitting manager, stored results survive into the opinion view, signature routing reaches the section manager through the track, and after approval the approved search reports it. No production code changes with this. If something fails, the seeded data or the endpoint behaviour needs a closer look.